Several code-behind methods declare local variables that are assigned once and read only once: a copied string, a summed total, a switch key, a returned view. This clutter makes the pages harder to read. I want these temporaries gone while every page keeps exactly the same behaviour.

In content_Bind the locals are lanmu2, str and sql. Once dr.Read() succeeds, str takes dr["content"].ToString() and has one use, as the value for Lbl_content.Text. I can drop str from the declaration and assign dr["content"].ToString() to the label directly. I'm keeping lanmu2 because naming the breadcrumb piece makes the Lbl_site concatenation easier to read. The content column is now read after Lbl_site is set, not before. Setting a label has no effect on the reader, and dr.Close() still runs after both reads, so the output should not change.

The same clean-up goes into the sibling pages. The order totals become a single expression that sums the shipping fee and the product count. The switch statements use the config value or e.CommandName directly. The data-access helpers return DefaultView without a temporary, and the infor1 label text is passed straight to BindGrid1. A check should confirm that the breadcrumb, the content and the computed totals render the same as before.